CreateDocumentRequest sends the D_CREATE and D_MAILED dates in whatever format the machine's current culture uses. The same document can therefore arrive differently depending on locale. These dates should use one fixed, locale-independent format, matching how UpdateDocument sends them.

Right now CreateDocumentRequest builds D_CREATE and D_MAILED by interpolating the nullable DateCreated and DateMailed values with $"{...}". Interpolation formats with the current thread culture, so the day/month order, separators and time notation all shift with the host's locale. The existing comment admits this. UpdateDocumentRequest is moving to invariant formatting with DCreate.Value.ToString(CultureInfo.InvariantCulture). Create should send the same text, so both requests agree no matter where the code runs.

I could copy the ToString(CultureInfo.InvariantCulture) call, but wrapping the existing interpolation in FormattableString.Invariant keeps the edit small. It also produces the same invariant general format, a date plus long time with no zone. The HasValue guards stay as they are, so a null date still adds no key. I'll rewrite the comment to match. A test should set an odd culture such as de-DE and assert that both keys come out in the invariant form, identical to what UpdateDocumentRequest produces for the same value.